When Migrate2StationIp cannot convert a station to the requested type, it returns null, but the old station has already been taken out of SoftPlug.Stations and stays gone. A failed migration should leave the station list exactly as it was before.

Right now Migrate2StationIp removes _station from SoftPlug.Stations before anything else, so the new station can be added under the same MAC key. It also sets TreeModif.NetPlugs and TreeModif.Stations. When no branch matches the requested type, it logs "Migrate2StationIp ... ??" and returns null. The old station is never put back. The caller gets null, and the station has silently left the collection. Even the comment says it is not restored.

I could move the Remove call into each successful branch. But the removal has to happen before the new object is added under the same key, so the fallthrough is the simplest place to fix it. I'll re-add _station just before the null return and correct the comment. The TreeModif flags stay set, which probably only triggers a harmless refresh. I still need to check whether a branch can throw partway and skip the fallthrough entirely. A test should ask for an unsupported type and check that the method returns null and that SoftPlug.Stations contains _station again.